The player test stops once the Convention scene is loaded. Nothing checks what happens after that, so the convention launcher could fail without any test noticing. The test should follow the start further and confirm that the launcher loads the convention skin, brings up the tutorial console, shows the DialogScreen and turns the convention on, in that order.

Right now PlayerGoesFromTheTitleThroughTheLoadingStepsToTheConventionScene walks the log through an ordered list of steps. It starts at the first loading step, moves through the save slots, slot 0 and the transition and loading screens, and ends at "Player: scene Convention loaded.". The loop advances an index `at` through the log, so each step has to appear after the one before it. The player can now run the convention scene's launcher, which probably depends on the other changes that ship with this one. I want the test to cover that too. The cleanest way is to append the launcher's four messages to the same ordered array, not to add separate Contains checks. That way the test also pins the order: skin first, then the tutorial console, then "screen DialogScreen shown", and last "the launcher turned the convention on".

The summary comment has to say the start now reaches the launcher. I still need to check that the log texts the player writes match these substrings exactly, because the matching is substring-based. A later step that is missing or out of order should fail the test.